Several test classes each hand-roll the same few lines to load a text table from its file. That duplication is scattered and drifts: some copies assert the load succeeded and some do not. Tests should load text tables one shared way, and every load should be checked.

In NpcTests.MyCharWithKinds I fetch the NrTextMgr instance and call LoadTableData with a NrTextTable_ForTsTxtMgr built for eTEXTMGR_CHARINFO, and I ignore the return value. SoldierTests, ArenaTests and TextTests each repeat that same pattern for CHARINFO, INTERFACE or NOTIFY. ColosseumTests already has a private LoadTexts(eText) that does exactly this and wraps the load in Assert.True. The cleanest fix is to make that helper internal, give it a short doc comment, and call it from each place. I don't want to write a new helper or a base class, because one already exists and works.

The behaviour change to watch for is that the CHARINFO load in MyCharWithKinds, and the INTERFACE load in SoldierTests, gain an assertion. If either text file fails to load, the test now fails there rather than later in some less clear spot. That is what we want. Each call sits where the old lines were, so the call order in each test stays the same. TextTests also drops its private LoadNotifyTexts.